In WindowData, the layout code measures the first data row's two cells before sizing columns, even though that measurement is redundant with the per-row measuring the column-width step already does. This adds wasted work on every relayout. Drop the unneeded measurement and keep column widths unchanged.

When the window's state changes, WindowData records lastClosable and lastIconType. It then computes size1 and size2 by calling GUI.skin.label.CalcSize on data[0].data1 and data[0].data2, falling back to Vector2.zero for an empty array. Those two sizes are passed to CalcColumnsWidth. The existing comment already says CalcColumnsWidth measures every two-column row itself, so the first-row sizes only duplicate work that row measurement covers anyway. Each relayout builds two extra GUIContent objects and makes two extra CalcSize calls for nothing.

I'll remove the pre-measurement and pass Vector2.zero for both arguments. That is the value the empty-array case already uses, so CalcColumnsWidth must handle zero seeds. I'm keeping its signature rather than dropping the parameters, because other callers may still use them. I still need to check that CalcColumnsWidth really includes row 0 and doesn't treat the passed sizes as a required starting width. A test should confirm that column widths match the old results for an empty array, a single row, and a first row wider than the rest.